The message popup claims that its options can be answered, but it only shows them as one joined text line, and there are no per-option buttons. Callers should not rely on getting an answer. The popup should just list the options, and closing it should always report that no option was chosen.

Right now the popup keeps a `chosen` field. It resets the field in the open method, sets it in `ChooseOption`, and passes it to `onClosed` from `CloseButton`. But the options are only rendered into `optionsLabel` as a string joined with " | ", or "OK" when none are given. Nothing in the popup offers a separate control for each option. The choose path implies a feature the UI does not deliver. I could instead add real buttons per option, but that is a much bigger UI change. The simpler honest fix is to drop the choice entirely: remove `chosen` and `ChooseOption`, and have `CloseButton` invoke the callback with null. The `Action<string>` signature stays as it is, so existing callers keep compiling. The doc comment needs rewriting to match.

Anything that still calls `ChooseOption`, such as button bindings or other scripts, probably needs a look and an update, because those calls will no longer compile or resolve. Callers that branch on a non-null result will now always see null. The existing guard still applies: the callback is cleared before it is invoked, so it fires at most once. A test should pin down three things. Closing calls `onClosed` exactly once with null. A second close does not call it again. The options label shows the joined options, or "OK" when options is null.